In the cancel-handling branch, the log that reports a cancelled interaction builds its message from a local called `en`, which holds the name of the scenario step that was running. The name says nothing about what the variable holds, so it is hard to read. It should get a descriptive name. The branch must behave exactly as before: the same fallbacks, the same range check and the same log text.

When `triggeredCancel` is set, the code starts `en` at the localized "runtime.end_from_step_unknown" text. If the interaction uses an XML scenario and its `SceneExecutor` is running, and the context's `CurrentStepIndex` falls within `Definition.Steps`, it overwrites `en` with that step's `Name`. A null step name falls back to "runtime.unknown". The value is then joined into the `DebugUtils.Log` message between the stage prefix and the trailing "runtime.d" string. Nothing about this logic is wrong. The only problem is that `en` does not say what it holds.

I am renaming it to `stepName`, which matches the surrounding comment that describes it as "the step name". I am changing only the identifier. The guard on `CurrentStepIndex >= 0` and `< Steps.Count`, both fallback keys and the concatenation order stay exactly as they are. The same kind of cleanup is happening in neighbouring code: `gp`, `sf`, `ap` and `dpi` are also getting descriptive names. No test is needed beyond checking that the build compiles and that the cancel log text still comes out the same for a valid index, an out-of-range index and a null step name.